Managed callers cannot name the Galdevia network as a messaging provider. The provider enumeration only offers AMM, XMPP, Calvitor and OneXPortal. Code that creates conversations or filters by provider therefore cannot target that network. Callers need a provider value they can pass for it.

Today MessagingProviderType has four members with implicit values 0 to 3. In the new MessagingService code, CreateConversation takes a MessagingProviderType and passes it to the native MessagingServer.CreateConversation as (int)providerType. The enum's numeric values are therefore the contract with the native layer, not only a label. I add the new member, MessagingProviderGaldeviaNetwork, at the end of the enum so that it becomes 4 and AMM, XMPP, Calvitor and OneXPortal keep their values. Inserting it elsewhere or reordering would silently send the wrong provider to native code. The name repeats the enum's prefix, unlike its siblings. It is unclear why, but callers will use it as written.

I still need to check that the native side treats 4 as the Galdevia network provider. I also need to look at any switch or mapping over MessagingProviderType elsewhere, such as provider events or configuration lookups, which probably needs a case for the new value. A test should check that the existing members stay 0 to 3 and the new one is 4. It should also check that CreateConversation with the new type returns a conversation.